The device entries that discovery returns can't be read the normal way. Callers need the name, MAC address, IP address, port, Bluetooth device id, interface type and a ready-to-use Address as properties. Address should be the MAC for Bluetooth and "ip:port" otherwise, so it can be passed straight to selectInterface.

Today MposConnectionInfo exposes Address only as a hand-written get_Address() method marked SpecialName. That method reads IntefaceType, MacAddress, IpAddress and PortNumber, but this class doesn't declare them as properties. The component contract IMposConnectionInformationClass expects get/set properties for the interface type, Name, MacAddress, IpAddress, PortNumber and BluetoohDeviceId, plus a read-only Address. Callers such as the lookup tests write found.Name and found.Address, and C# won't bind a SpecialName method as a property. So I am declaring auto-properties with setters, which the lookup code probably needs to fill each entry, and turning Address into a real getter-only property. The compiler then emits the get_Address accessor itself. I keep the misspelled IntefaceType and BluetoohDeviceId names because the interface and the abstractions class use them.

The rule stays the same: type 4 returns MacAddress, and any other type joins IpAddress, ":" and PortNumber. Type 4 is probably MPOS_INTERFACE_BLUETOOTH, which is what the abstractions class tests against. If IpAddress or PortNumber is null, the result is just the colon with whatever part exists, and I leave that as it is.

Tests should pin down two things. An Ethernet or Wi-Fi entry's Address must equal "ip:port" and open the configuration device through selectInterface. A Bluetooth entry's Address must equal its MAC.